The unit types, model properties and loadout UI code are full of casts that do nothing. Examples are casting a value to the type it already has, or to a base type that the called method accepts anyway. They make simple expressions hard to read and set off redundant-cast warnings. Please remove the needless ones without changing any behaviour, including operator choice and null handling.

In the Altitude and Distance classes, values are cast to Length before being passed to constructors that already take a Length. Examples are Distance.ZERO in Altitude.ZERO, ZERO in the parameterless constructors, and the results of Length arithmetic in the Altitude operators. Altitude and Distance are probably Length subtypes, so these casts only add noise. The casts I must keep are (Length)a in operator+(Altitude, Distance) and operator-(Altitude, Distance), and (Length)b in operator+(Distance, Altitude). Without them, overload resolution would pick the same Altitude operator again and it would call itself forever. Only the outer cast around the arithmetic result goes. One thing needs a check first: if Altitude or Distance has a constructor taking its own type, then this(ZERO) could bind to it instead of the Length constructor. I will verify that before dropping those casts.

Other files get the same treatment. In the model setters, value is already typed Distance, TimeInterval, Altitude, Speed or Weight, so casting it to that type before the null test is pointless. Null still always raises the change event. MP.State.TakeoffData is probably already typed MissionPhaseData, and SelectedUnit.Value is already U. In the percent code, one double operand is enough to force floating-point division. So the explicit (double) on value in the setter stays, and the rounding stays the same. Tests should pin down Altitude arithmetic results and that assigning null still fires PropertyChanged.